The two helpers that decode multi-register values for the monitoring grid are called `FormatDataMonitoring2` and `FormatDataMonitoring3`. Their names do not say what they do. The "3" version takes four register values, so the numbering actively misleads anyone reading the call sites. The serial port name field, `serial`, has the same problem: its name does not say what it holds. Please give these descriptive names that say how many registers each decoder consumes and what the field stores. Update every call site across the forms. Decoding, grid output and connection behaviour must stay exactly as they are.

In this form, the monitoring grid fills column 4 (`Cells[4]`) by decoding raw register strings from `MainClasses.DataRowViewMonitoring`. For two-register types, it passes the current row's `Rawvalue` and the next row's `Rawvalue` to `MainClasses.FormatDataMonitoring2` along with `dataType`. When there is no next row, it passes `"0"` as the second word instead. For four-register types, it passes four parsed values to `MainClasses.FormatDataMonitoring3`. The same decode block appears in several places in this file: once near the top, then again in four later refresh paths. Each copy has the same two-register and four-register branches.

The problem is naming, not logic. `FormatDataMonitoring3` is declared with `Rval, Rval2, Rval3, Rval4`, so it takes four registers, yet its suffix suggests three. The suffixes read like version numbers rather than a description of the input. A maintainer scanning these branches has to open the definition to learn which one handles a 32-bit value and which a 64-bit value. I want the names to state it directly. `FormatDataMonitoring2` becomes `FormatDataMonitoringTwoRegisters`, and `FormatDataMonitoring3` becomes `FormatDataMonitoringFourRegisters`. The public field `serial` on the main class becomes `SerialPortName`, since it holds a COM port name such as "COM1" and is passed to `RTUclient.Connect` and `RTUserver.Start`.

I am choosing a pure rename over other options the code suggests. One option is to fold both decoders into one method that takes a variable number of words. Another is to factor the repeated grid-filling blocks into one helper. Both would be worthwhile, but both change signatures or control flow across many branches. That makes a behaviour change easy to slip in, and hard to spot among dozens of near-identical blocks. A rename keeps every argument, every order and every `dataType` or `selecteddataformat` value exactly as it is. The edit can then be checked mechanically.

The edge cases live in the untouched surroundings, and I need to leave them alone. The two-register fallback still passes `"0"` as the second word when the partner row is missing. The four-register branches still differ only in how many partner rows remain. In the other monitoring form, the `rowsLeft == 4`, `3` and `2` branches still write `"--"` into the partner rows and advance `i`. None of that moves; only the method name at each call changes.

The rename has to reach every caller. The definitions and the `serial` field live in the main class, which also uses `serial` internally in its client and server connect paths. Another monitoring form calls both decoders. The settings forms assign `MainClasses.serial` from `COM_Name_ddl.Text`, in more than one place. C# binds these names at compile time, so any missed caller will fail the build. That is a useful safety net here. I still need to check whether anything refers to these members by string, through reflection, data binding or saved settings, because the compiler would not catch those.

For verification, the build must succeed with no remaining references to the old names. A test should feed fixed register strings through both renamed decoders for each supported format. It should assert the same outputs as before, including the case where the second word is `"0"`. It should also check that setting the serial port name from the connection form still reaches `RTUclient.Connect` unchanged.